In auto trading, when condition 1 is met but its configured amount buys less than one share, or the price is below one rupee, the whole update is abandoned. Conditions 2 to 4 are then never checked for that trade, so a valid condition 2 buy is missed. Each condition should decide on its own, and a skipped condition 1 must not block the rest.

Today, when condition 1's price check passes, the code computes qty as cval11 divided by the whole-rupee price. If qty is under 1, or (int)ltp is under 1, it returns from the method. That return also skips C2 to C4 for the update, and the existing comment says so. Condition 2 has the same early return, so it would likewise cut off C3 and C4. cond1 and cond2 already stay false in those cases, so the token gets rechecked on the next update. The only problem is the lost evaluation of the later conditions.

The fix is to invert each guard. WriteFile and the flag are wrapped in an if on qty >= 1 and (int)ltp >= 1, and there is no early return, so control falls through to the next condition. I also update condition 1's comment to say that C2 to C4 are still evaluated. C3 and C4 probably need the same check for returns. A test should meet both conditions on one trade at 2650, with condition 1's amount too small to buy a share, and confirm that one BUY line is still written for condition 2. The test harness also needs to click several activate buttons.